While a task's results view is open, result statuses change elsewhere (for example a result gets authorized), but the open view keeps showing the old statuses until it is reopened. The view should update on its own, and only for its own task, so operators see current statuses.

The view model builds its Runs once in the constructor, one RunData per task methodic, and nothing updates them afterwards. The results list elsewhere probably raises OnRefreshResultList on App.EventsManager with a pair of task id and SampleResult collection. So I subscribe in the constructor and filter on e.Data.Key against Task.Id, because the event carries results of other tasks too. For each run I call Results.RefreshStatuses with the new results and then OnResultListPropertyChanged so bindings refresh. That is lighter than rebuilding Runs, which would reset SelectedRun.

The manager is app-wide and outlives this view model. Without an unsubscribe it would keep a closed view alive and keep handling events, so I detach in OnDispose. I need to check that the base class really calls OnDispose when the view closes. A test should check that an event for another task id leaves the runs unchanged and that a matching id updates the statuses.